The loyalty card screen on Android opens as an empty shell. Its labels have no text. The QR code, card number, blocked-card notice and no-internet notice do not follow the view model. The save-to-wallet and close buttons do nothing. The other loyalty program dialogs have the same gap. This screen needs to show its localized texts, stay in sync with the view model's card state and connectivity, and react to both buttons. Users should see their card and be able to close the sheet or save the card to their wallet.

Today this loyalty card fragment has lifecycle code and a Window helper, but nothing connects its layout to the view model. The title, card-number caption, blocked label, no-internet texts and close button are never given text. The QR image field is not looked up from the view. Nothing watches QrCode, CardNumber, IsCardBlocked, IsNotInternetConnectionVisible or SaveToWalletEnabled, and no click handlers exist. The fix is to override OnViewCreated, find each view by id, and wire it up there, because the view exists at that point and the view lifecycle owner can scope the bindings.

Some texts are static localized strings, such as ScreenTitle, YourCardNumber, CardIsBlockedText, the no-internet strings and CloseButtonText. I assign these once instead of binding them, which matches how the profile screen handles its labels. The values that change over time go into an EBinding. These are the QR code, which goes through the existing QrCode property so that its setter can render into the image, the card number text, and the visibility of the blocked label, the no-internet pair and the wallet button. The wallet button's click triggers SaveToWalletCommand, and close calls Dismiss. I use AutoDisposeOnDestroy with ViewLifecycleOwner, not the fragment itself, so the bindings are released when the view is torn down and rebuilt again on recreation. Otherwise old views would leak or receive duplicate handlers.

One edge case is that _qrCodeImage has to be assigned before the binding runs. EBind probably pushes the initial value right away, and the QrCode setter will likely touch the image. The save-to-wallet view is typed as a plain View because only its click and visibility matter. I need a using for EBind in this file. The card-reattach, reissue-options and block dialogs, and the profile cells, need the same kind of wiring.

A test should check four things. Every label shows its view-model text once the sheet opens. Changing IsCardBlocked or connectivity toggles the matching views. Tapping save triggers SaveToWalletCommand, and tapping close dismisses the sheet. After the view is recreated, each click fires only once.